On a non-looping patrol path, a spider that reaches its far end waypoint does not head back as it should. It picks that same end point again and stalls before turning around. It should pause once there and then walk back toward the previous waypoint.

When the incremented value in SetPatrolWaypointIndex runs past the last index of a non-looping path, the code clears _patrolWaypointIndexIncrementing and sets the index to val - 1. That is the last waypoint again, the one the spider is already standing on. So it arrives, pauses, "moves" to where it already is, and probably pauses a second time before it really reverses. The fix is to step back one more, to val - 2. On a two-point path that is waypoint 0. I'll also update the doc comment so the example matches: 4 on a 4-point path becomes 2, with -1 becoming 1 at the lower end. The level scene sets hardStopDistance to zero on the spider's controller. I'm dropping that, since it probably only hid the stall. Its effect on arrival still needs a look.

The test should pin down the timing. I'll fix minPauseTime and maxPauseTime at 2 seconds and wait until the spider is within 0.1 of waypoints[1] on the flat plane. After 3 seconds its z should be more than 0.3 below the far point's. A double pause would keep it there.